Battle client code is full of casts that do nothing: ids and attack indexes are cast to int before being used as dictionary keys or list indexes, and divisors are cast to float when the other operand is already float. They make lookups like the hero stats, skill and projectile tables harder to read and hide which values really change type. I want these redundant casts gone across the client and AI code, with behaviour, lookups and computed bar values left exactly as they are.

In ClientHero, Spawn looks up _stats through ClientBattleManager.HeroesDict with arg.HeroId cast to int. The Launching and Dying branches of ChangeState and the on-hit sound lookup index Skills with args.AttackIndex cast to int. The same pattern appears in ClientGuanyu2, ClientPerseus2, ClientTrap, ClientProjectile, HouyiProjectile, the AI spawn bookkeeping and AIManager's DeployedBoss and DeployedHeros keys. These casts are only redundant if the event argument properties are already int. That is probably true, but I need to confirm it for each property before I drop a cast. If any of them is an enum, uint or long, dropping the cast either will not compile or will pick a different indexer. The compiler will catch most of those cases, so a clean build is my main check.

The mana and health fractions in InGameManager work the same way. Once the numerator is cast to float, an int divisor is promoted anyway, so the second cast adds nothing. The exception is a divisor that is double. Then the expression becomes double, the exact compare in _debugManaCheck changes meaning, and assigning to the bar value would fail. So I also need to confirm that PlayerMaxMana, OpponentMaxMana and maxHealth are integer-typed. I am keeping the numerator cast, because without it the division becomes integer division and the bars snap to 0 or 1. A divisor of zero still gives a float division by zero rather than an exception.

I am not touching anything the casts sit next to. That includes the P2 check against PlayerMaxMana, the unclamped bar value and the dictionary-miss throws. Tests should check that the same inputs give the same stats, skill and trap lookups. They should also check fractions such as 300 of 1200 still giving 0.25 and a mana value below max giving a non-integer bar value.